The app now has four screens that nothing can reach yet: account registration, language selection, a filter for the mailbox, and a list of purchasable products. Navigating to any of them by name fails because Prism does not know about them. Users need to be able to create an account, change the app language, filter their mailbox, and browse and buy products from the existing flows.

Right now RegisterTypes in the DorraNor app registers a fixed list of pages with containerRegistry: login, reset password, settings, mailbox, subscription and others. Prism resolves navigation by registered key, so any NavigateAsync to a page missing from that list fails. The four new view classes are RegisterPage, LanguagePage, MailboxFilterPage and ProductsPage. Each relies on ViewModelLocator autowiring in its XAML to attach the view model whose name follows convention, such as RegisterPageViewModel. So I register each one with the single-type-argument RegisterForNavigation, the same way as LoginPage and SettingsPage. I do not use the explicit view-model overload that AppVersionPage and BidWithProPage use.

I place each registration next to its related page: register after login, language after settings, mailbox filter after mailbox, products after subscription. That keeps the list readable. The view models, the XAML files and the callers that navigate to these pages are in other files, and they still need a look to confirm the names match the registered keys. A test should navigate to each of the four names and check that the page resolves with a view model of the expected type bound.